Imports of XML data packages into a database currently leave no trace in the audit log. Other data-changing operations in the application server are being audited, but a data exchange import that runs in the background only writes to the regular logger. When data-exchange auditing is enabled, the audit trail should record who started an import of which package into which database, and also record when that import finished, regardless of whether it succeeded. Both records should be correlatable to the same import session.

Right now the import entry point creates an ImportController, stores it under sessionId, and hands the actual work to Run on a background task. Run only receives the session, the DbSession, the file name, the XML and the controller. It logs start and end through _logger and resets the session in a finally block. Nothing reaches the Auditor, so the data-exchange tag has no import events.

I want a start packet and an end event for each import. The session id is the natural correlation key, since it is what the caller uses to poll status through GetImport. So Run needs it as a parameter, and the Task.Run call has to pass it. The start record is a DataExchangeExportImportPacket with Type set to Import, PackageName set to the file name and Guid set to the session id. The database name and user name come from the DbSession, as the rights, effectivity and user-replacement audits do. I put the end call, Auditor.DataExchangeEnd, in the existing finally block before session.Reset(), so it fires on failure as well as success and still sees a usable db. Both calls sit behind Auditor.IsTagEnabled(Auditor.DataExchangeTag), so disabled auditing costs nothing.

One edge case is the start record. It is written before the try, so an audit failure there would escape the finally path. That probably needs a look at how Auditor handles errors. A test should run an import with the tag enabled and one that throws. Each should yield exactly one start and one end entry carrying the same Guid and file name, and with the tag disabled neither entry should appear.